The match-flow test that plays a full match through to the end screen checks the wallet and the trophy and coin rewards. It never checks what the in-game HUD shows for the score. A bug that swaps the two score cards, or shows the wrong side's goals, would pass unnoticed. The test should confirm that the HUD agrees with the match result: the player's score card first, then the opponent's.

At present the end-of-match test reads lResults and asserts that the wallet currency matches and that TrophyReward and SoftCurrencyReward are the wallet values minus 10 and minus 100. After that it exits the end screen and waits for the main menu. Nothing ties lResults.MyScore and lResults.OpponentScore to what the player actually saw. I want the check made while the HUD screen is still retrievable, before Exit runs, because the transition back to the front end may tear it down.

The GameHUDController's score cards are private fields, m_PlayerAScore and m_PlayerBScore, and each probably wraps a UILabel in its own private m_Label. So I'll reach them through the existing MainSceneBoot.Get reflection helper instead of widening visibility in game code just for a test. A small local helper keeps the assertion readable. Comparing the joined "A-B" string against "MyScore-OpponentScore" fixes both the values and the order in one check, so a swap fails. I'll also write the result to m_Out so a failure log shows the expected score. This assumes the label text is exactly the bare number, with no formatting; that still needs a look.